When printing loyalty cards for the selected members, a card that fails to print goes unnoticed. The printer's error text is ignored, and a member whose code could not be generated is still sent to print. The user should be told which member's card was not printed and why, and the remaining members should still be processed.

Today the loop over the selected rows calls Generer_code for members with a null, DBNull or blank cf_code and then always calls print_card_dravaza. The printer's error comes back through the out parameter _err, but nothing reads it. A failed card is therefore silent. If Generer_code returns an empty string, a card with no code is probably sent to the printer anyway. I don't want to stop the whole batch on one failure, because the other members' cards should still come out. So I keep the loop going and report each failure as it happens.

I'll check Code for an empty string right after generation. If it is empty, I show a MessageBox with Nom and Prenom and skip that row with continue. After printing, I show the error when _err is neither null nor empty. That message includes the member's name and code. I still need to check what Generer_code returns on failure, in case it gives null rather than "". A test should cover both paths: an empty code skips the print call, and a non-empty _err produces a message. In both cases later rows must still print.